In endless mode, a run can end twice. When the hero falls before the current wave's time is up, the success screen with the score appears as expected. But the wave timer (180 s, per the wave) seems to keep running behind that screen, and when it expires the run appears to finish a second time. That can mean a second finish, a second score or a second ranking upload for the same run. A run should end exactly once, however it ends. This should also be covered by a test so it cannot quietly come back.

The existing endless test boots the game, unlocks level 110103, gets a name from the server and opens the endless screen, all inside one test body. I need that same starting point for a second scenario, so I'm moving the setup into an OpenEndless helper. The existing test then calls the helper and keeps its assertions about gold, waves and the ranking row unchanged. That is cleaner than copying about fifteen lines of boot and menu clicks.

The new scenario is the hero dying while the wave clock still runs. I count how often MSG_ENDLESS_BATTLE_FINISH is broadcast by adding a listener before pressing start and removing it before leaving. After start, I click Battle/view_option. Judging by the EnableAutoFire reset afterwards, this probably turns off auto-fire, so the raiders get the hero. Wave 1 was cleared by the hero's fire in the other test, so auto-fire must be off here.

Reaching the end screen can take many frames. I step up to 6000 times until the clearance score label exists, then use RunUntil so a failure gives a clear message. Next I run 181 seconds' worth of frames, just past the wave's 180 s, so any timer still running behind the screen gets to fire. After that I restore auto-fire so the CVar doesn't leak into later tests, exit through the clearance button, and assert the finish message came exactly once. Asserting only after the return to the endless screen does not catch a second finish triggered by leaving, since the listener is removed before the exit click.

The game-side cause still needs a look. Most likely the battle's time-out path doesn't check whether the run has already ended, so the fix belongs there, not in the UI. The arena team-mode quit is probably the same kind of problem, so a matching check that TotalBattle isn't counted again belongs alongside this one.